Every ViewCell in the Android app is currently handled by the chat-message hyperlink renderer, and other renderers also claim ViewCell. So which one wins is unclear, and ordinary cells can get the wrong treatment. The hyperlink/articles layout should apply only to the cell type meant for it.

HyperLinkTextViewRenderer is exported for typeof(ViewCell), so it is registered for every cell in the app. Its summary says cells whose binding context is not a ChatMessage fall through to the default renderer, which is a runtime guard standing in for proper targeting. OutMessageRendererImage does the same thing with the same ViewCell registration. Two ExportRenderer attributes on the same type compete, and which one is used is probably not something to rely on. I could make the binding-context check stricter, but the cleaner fix is to bind each renderer to its own cell subclass. Here that means HyperLinkArticalsViewCell from Views.Cells, which needs a using for that namespace. I also need to update the summary so it no longer claims the renderer is registered for every ViewCell.

The other renderers need the same cleanup: OutgoingTextImageCell, the incoming and outgoing cells, and the custom editor each get their own target type. The XAML or templates that build hyperlink cells still need checking, so that they create HyperLinkArticalsViewCell and not a plain ViewCell. Otherwise they quietly drop to the default rendering. The non-ChatMessage fallback stays in place as a guard. A test should check that a HyperLinkArticalsViewCell holding a ChatMessage gets the custom layout and that a plain ViewCell gets the default one.